The scene issues view starts empty when the issue collection already holds issues at creation time, and only shows issues that arrive later. Also, when an issue is replaced, the list can end up missing it. The view should always mirror the current issues accurately.

The constructor stores `sceneIssues` and subscribes `IssuesOnCollectionChanged` to `sceneIssues.Issues.CollectionChanged`, but never builds view models for issues already in the collection. Anything present before construction never reaches `issueViewModels`. I'll seed `issueViewModels` with a `SceneIssueViewModel` per existing `SceneIssue` before subscribing.

In the Replace branch, the handler builds a hash set of the old items, adds view models for the new items, and only then calls `ObservableRemoveWhere( removed )`. That removal probably matches view models by their underlying issue. If a new item is the same as, or equal to, an old one, the view model just added is removed as well, and the issue disappears. Removing first and adding afterwards fixes this without changing the other branches. A test should cover two cases. First, issues that exist before construction must appear in the view. Second, replacing an issue with itself must leave exactly one view model for it.